The tutorial slider manager has a few confusing names. The off-screen position for the right side is misspelled as `_rigthPos`. The loop that resets the step indicators calls each `UICheckbox` an "electron", which has nothing to do with checkboxes. The camera motion script has similar unclear locals, such as `gmo`, `delta1` and `euler1`. These should read plainly, so the code is easier to follow and search, and behaviour must stay exactly the same.

The tutorial manager keeps three Vector2 positions for sliding instruction sprites: `_centerPos`, `_leftPos` and the misspelled `_rigthPos` at 2500 on x. The misspelled field is used in two places. One slides the current instruction out to the right when going backward. The other slides the next one in from the right when going forward. In `Start`, the loop over `slider_Counter` names its variable `electron` and clears `isChecked` on every entry before checking the first one. Both names make readers stop and wonder, and the misspelling defeats a search for "right". The field is private, so I can rename it inside this class without touching callers, but I still need to check that nothing else in the project refers to it by name. I'll keep the values and the tab-aligned layout unchanged.

The camera script's `Start` builds a parent object for the camera and holds it in `gmo`, so I'll rename that to `camParent`. The non-gyro branch that handles button deltas uses `delta1` and `euler1` with no `delta` or `euler` to tell them apart from, so the suffix carries no meaning and I'll drop it. Every rename is purely lexical. The clamp to ±85, the scaling by `Time.deltaTime`, and the reset of `deltaXAngle` and `deltaYAngle` all stay as they are. No new test is needed beyond making sure the project still compiles and that the tutorial slides left and right as it did before.